Pasting a column of marks that contains empty cells, such as when copying from a spreadsheet with gaps, shifts every value after a gap up by a row. The blank cells should land as empty marks in their own rows, so pasted values line up with the correct students.

Right now `Paste` splits the clipboard text on newlines, trims trailing carriage returns, and then drops every empty line. A column with a blank in the middle therefore collapses: each value below the gap is written one row too high, against the wrong student. The filter was probably there to get rid of the trailing newline that spreadsheets add when copying. So the fix is to keep interior blank lines and strip only the empty lines at the end, not to remove every blank.

I will keep all the split lines and then pop empty entries off the end until a non-empty one remains. The existing `lines.Count < 2` check stays, so a lone value plus its trailing newline still returns false and is handled as a one-cell edit. An all-blank paste also ends up with zero lines and returns false. An empty string has to reach the code that writes each cell as an empty mark. I still need to check that this code accepts an empty string as a cleared mark and does not reject it. Tests should cover a blank in the middle keeping the rows aligned, trailing CRLF lines being ignored, and a single value with a trailing newline still returning false.